In the editor's grid settings dialog, rotating the grid and then cancelling, or closing the window, keeps the changed rotation angle. Only pressing OK should keep the new angle. Otherwise the grid should go back to the angle it had when the dialog opened, so that cancel actually discards the edit.

The dialog stores initial values when it opens: initialAngle, the two colours and initialDrawBelow. It probably writes the rotation straight into ConfigManager.sGridRotationAngle as the user edits, since buttonOK_Click calls UpdateRotation and the preview seems to be live. Nothing puts the angle back when the form is dismissed any other way, so Cancel, the title-bar close button and Escape all leave the previewed angle in place. The colours and draw-below setting are only written in the OK handler, so they are probably fine. That still needs a quick check.

I'll keep a confirmed flag and set it in buttonOK_Click just before Close. In OnFormClosing, I'll restore the angle to initialAngle unless the dialog was confirmed. Hooking only the Cancel button would miss the other ways to close the form, which is why I use the closing override. A test should open the dialog, change the angle and close it without OK, then expect the original angle. After OK it should expect the new angle.